Analysing a sample that is pure silence has no coverage, and it is unclear whether the analyzer still finishes and draws its linogram and octave graphs for such input. Silent recordings happen in practice, so the program should handle them: both graphs drawn, note names included.

The current tests analyse the legacy program through the shared AnalysisTests.Analysed value, so nothing exercises an all-zero sample. Silence is the case where anything scaled by a peak or energy of zero could go wrong. It could yield NaN, or the drawing could be skipped before BitmapDone is set, or the octave view could be left without its labels. I still need to check the analyzer's drawing path for such divisions. A buffer of 44100 * 4 * 2 zero bytes is probably two seconds of 16-bit stereo, which is enough for a full analysis.

The test sets VAApplication.CurrentSample and VAApplication.Analyzer itself, because drawing code such as Sonogram's OnPaint reads those globals. It wraps the bytes in NonClosableMemoryStream so the analysis cannot close the stream. The test should pin down three things: DoAnalysis returns, Linogram.BitmapDone and Octavegram.BitmapDone are both true, and the note names are painted. For the note names, I check that some pixel in the bottom 20 rows of Octavegram.DoubleBuffer has nonzero alpha. That assumes the buffer starts transparent, which I should confirm. It is also less brittle than comparing against a reference image, whose font rendering varies from machine to machine.